When the gift server fails, the gifts view can stay stuck on its loading panel with no friends listed, and nothing brings them back once the server is up again. Claiming a friend's energy gift while the save fails still keeps the extra energy, so a retry after recovery gives it twice. What I want is this: a failed fetch frees the panel and the friends can be asked for again. A failed claim changes nothing, and a later successful claim gives exactly one energy, both locally and on the server.

Today GetReceivedGifts relies on fbFriends having been fetched by an earlier tab and does no fetch of its own. If that fetch failed, fbFriends is null and the received-gifts tab has nothing to list. OnFBFrinedFail only logs an error and never hides loadingPanel, so the view stays blocked. On the claim side, UpdatePlayerData increments energy before saving. OnUpdateDataFailed just hides the loading panel, so the local energy keeps the point the server never took, and a second claim adds another.

For the view, I make GetReceivedGifts fetch friends itself while fbFriends is null. It shows the loading panel, asks the gift manager for the friends, and on success stores them and calls itself again. OnFBFrinedFail hides the panel. This is better than forcing the user back to another tab, and the retry path stays simple. For GiftResponseFriend, I save energyTime before the increment, because UpdatePlayerData may change it when energy reaches 5. On failure I decrement energy and restore that saved time. The alternative, incrementing only after the save succeeds, would mean rearranging the save call. Rolling back matches how DailyRewardView is being handled.

In the test file I add a scenario that starts from a linked account, 3 energy, and fbB marked as having given. The server store is replaced with "down", and I assert that the loading panel goes inactive. Once the store is back, calling OnReceivedGiftFromFriends lists fbB. A claim while the server is down leaves energy at 3. A claim after recovery gives 4, and the stored Levels document shows 4. I also assert that the saved user's password is not just the Facebook id. That probably follows a credential change made elsewhere, which I still need to check.